Image reads leave a SqlDataReader open on the shared connection whenever the query finds no rows, and sometimes even when it does. The next command on that connection then fails. Every read path, including the empty ones, should close its reader so the connection stays usable.

In both image-reading methods, command.ExecuteReader() produces a reader that is closed only on the path that returns data. The old comment says so directly: the empty-result paths leave the reader open on the connection. The connection is shared, so an open reader there probably blocks the next command on it. The cleanest fix is to wrap the existing if (reader.HasRows) block in using (reader). The reader is then disposed whether or not there are rows, and on exceptions too. Adding explicit Close calls to each branch would be easy to miss on future paths.

The second method, the one that builds a JCF cache, has the same pattern and needs the same wrapping. Any explicit reader.Close() inside the branches is harmless after this, since disposing an already closed reader is fine. The return contract stays the same: an empty MemoryStream at position zero when there is no row, and null only when there is no connection. A test should run a lookup that matches nothing, followed by a second command on the same connection, and check that the second command succeeds.